Parsing responses in the RS SOAP layer crashes with a NullReferenceException when a response contains an unrecognised property whose value is null. The parsers for summary, image and paging objects should keep such properties, storing them as null, instead of failing the whole parse.

Each of these parse methods loops over key/value pairs. Known keys go to typed fields, and the fallback branch stores everything else in NotSetProperty by calling pair.Value.ToString(). A null value for an unknown key makes that call throw, so a response is rejected only because it carries an extra empty field. Some known-key branches, such as the MediaType assignment, already use pair.Value?.ToString(). I want the fallback branches to do the same, so a null value is stored as a null string rather than skipped or replaced with an empty string. That keeps NotSetProperty a faithful record of what arrived.

The same fallback pattern probably appears in every parser in this file, so I'll apply the change to all four: summary, both image variants and paging. Typed branches like paging.Limit using int.Parse on the value still fail on null. That is a separate question, and I'm leaving it out of scope. Tests should feed each parser an unknown key with a null value and check that it does not throw and that NotSetProperty holds that key with a null value.